When the port test cannot tell the public address from its own probe, it always asks a fixed address-resolution service built into the code. That service cannot be changed without a rebuild. Tests then reach out to an outside service and depend on it. The fallback service should be settable through the Bridge settings, and the built-in one should stay the default.

Today PortForwardingService takes only a logger. Its fallback lookup builds an HttpWebRequest straight from the FALLBACK_IP_RESOLUTION_SERVICE constant, so nothing outside the class can redirect it. The tests need to point the fallback at the local machine, where nothing answers, so the port test's failure path runs without touching the network. BridgeSettings is already the place the program keeps its adjustable state, and it probably comes from the service container. So I add a nullable string property FallbackIPResolutionService to it and have the service receive BridgeSettings through its constructor. I prefer that to an extra constructor argument or a static override because it follows how the other settings flow.

The lookup uses the setting when it is set and falls back to the constant when it is null. An empty string would not fall back, though. Any other code that constructs PortForwardingService by hand, rather than through injection, still needs a look. The test host sets the property to 127.0.0.1 on a free port right after the build. A test should pin that the port test then ends through its failure handling rather than hanging on an outside service.